The cached ParaTree lookup mixes up different nodes. Its cache key runs all six arguments together, so two different argument sets can produce the same key, for example ID 1 with NodeName "2x" and ID 12 with NodeName "x", and one node is served for the other. Lookup failures are also hidden: the method returns null as if no row exists. Each argument set should get its own cache entry, and real lookup errors should reach the caller.

GetModelByCache builds its key as "ParaTreeModel-" followed by ID, NodeName, ParentNodeId, Property, FullName and FilePath joined with nothing between them. Because the field boundaries are lost, distinct arguments can share a key and return a cached node that does not match. I will join the values with a NUL separator using string.Join. A visible separator such as "-" or "|" could well occur inside names or file paths, while NUL almost never does, so boundaries stay clear. string.Join treats a null string as empty; that is acceptable here. The DbTree counterpart builds its key the same way and needs the same fix, and its comments need updating too.

The bare catch{} swallows everything, including a failure in dal.GetModel, and then returns null, the same result as a missing row. Removing the try block entirely would also let failures from reading the cache-duration config or from SetCache escape, but caching is only an optimisation. A filter, catch when (objModel != null), keeps that tolerance. Once a node has been loaded, a config or store error is dropped and the node is still returned, while a lookup exception reaches the caller. Tests should check that two argument sets whose plain concatenation would collide return their own nodes, and that a lookup failure throws instead of returning null.